Nothing in the integration tests checks the project case boxes, the paged overview used for the BH business area, or the follow feature that goes with them. The overview should list cases of the events configured under a requested business type in 工单事件配置表, and show each case's current workflow node. A business type with no events should give an empty list. A user should be able to follow a case, see it in the box filtered to followed cases, and stop following it. Stopping twice should be reported as an error. These paths need test coverage against a real workflow case.

The test fixture already has helpers for this kind of end-to-end check: EnsureFlow for the test flow "测试流程", Execute and Scalar for direct SQL, Soap.Call for the workflow engine web service, and Get, Items, Field, Status and Q for the HTTP interface. The tests just before this one deal with 户表报装申请 records. None of them calls CaseManage/GetCaseOverviewBoxWithPagingForBH or FavoriteCase, so the business-type filter, the isFav filter and the follow/unfollow codes are untested.

The box is driven by configuration rather than code. An event in 工单事件配置表 carries a 业务类型, its main table and summary field. 工单事件流程配置表 ties the event to a flow. 工单流程配置表 and 工单流程节点配置表 describe the flow's pages and nodes. So the test first inserts its own event, with a distinct name and business type prefixed "PR", pointing at 户表报装申请 and the test flow. It also defines two nodes, 受理 and 审核. I clear any existing node rows for the flow before inserting, so a leftover row from an earlier run cannot duplicate or conflict.

I create the case through the engine's CreateNewCase call and do not insert LANDFLOWGLOB rows by hand. The box reports ActiveName, which probably comes from the engine's own state for the case. A genuinely created case keeps that realistic, and it also checks that the custom case number comes back unchanged. I then set 历史标志 to 0 on the case, since the box probably only lists cases that are not historical; that needs a look if it fails. The business record in 户表报装申请 and the row in 工单流程状态表 use the case number as both event and work order number, so the joins line up.

To keep other data in the shared database from interfering, the box query passes the case number as eventInfo. Then exactly one item is expected. Its CaseNo must be the new case and its ActiveName must be "受理", the first node. A second query with a business type that has no configured events ("PR无此业务") must return nothing. That pins down that the businessType parameter really filters and is not ignored.

For following, FavoriteCase with oper=1 must return status "0000" and leave exactly one row in 工单用户关注表 for the user and case. The box with isFav=1 must then list just that case. oper=2 must return "0000" the first time. A second oper=2 must return "1001", which is the defined answer when the case is no longer followed. That edge case is worth asserting so that a repeated unfollow is not silently accepted.

Cleanup goes in a finally block and removes the configuration rows the test inserted: the event, its flow link, the flow's page config and its node config. The case itself and its business rows use a fresh random case number on each run, so they cannot collide with later runs or with the eventInfo-filtered queries. No production code needs to change for this; the work is the test alone.